The game's test suites read and write the local save and the statistics upload queue by spelling out the same paths under Application.persistentDataPath again and again. Several test classes also carry their own private copies of the "write a save before the start" and "read the save back" helpers. The copies differ slightly: one takes a whole JSON object, the others take only the module entries. I want one shared, consistent way for every test to seed a save, read the save, and read the queued uploads. That way the file locations and the save format live in one place and cannot drift between suites.

Today, BattleTests checks the level results ("timeOver", "die", "runAway"), the skill_count entry and the saved star rank by combining persistentDataPath with "Local/upload.json" or "Local/save.json" inline. PlatformTests and LocalServerTests do the same. ShopTests and LobbyTests each define their own StartWithSave/EnterWithSave body plus a private static Save(). Lobby3Tests has a SavedGame helper. LobbyCommonTests has an EnterHome that writes a caller-supplied full object, braces included. Every one of these hardcodes the location, so moving the save, or changing how it is seeded, means editing many files.

Every suite already derives from GameTest, so that base is the natural home. It should expose a SavePath property, a WriteSave(modules) that creates the directory and wraps the module entries in braces, a Save() reader and an Uploads() reader. I'm taking the "module entries only" form used by Shop, Lobby and Lobby3 and not LobbyCommon's whole-object form. That way the callers never repeat the braces, and the doc comment can say that modules not named start fresh. LobbyCommonTests' EnterHome then takes modules, and its three callers drop their outer braces. The private Save() copies in ShopTests and LobbyTests must go, because they would hide the base member. LocalServerTests' deliberate write of a truncated save should use SavePath instead of rebuilding the path.

Here in BattleTests the work is only replacing the inline reads with Uploads() and Save(). The assertions stay exactly as they were, so the tests should pass unchanged. That is the check: same results, with one definition of where the files are. Directory creation now happens only in WriteSave, which matches the previous helpers. The read helpers still throw if the file is missing, as the inline reads did.